On the Form 30 page, the years typed into the form are never saved: both year fields always end up stored as the assessment year, whatever the user enters. Saving should keep the entered years and fall back to the assessment year only when a box is blank or not a number. Separately, opening a record for editing should not fail once serial numbers grow large.

Right now the save routine sets yr1 from assYear and copies it into cassyr, so the text boxes are ignored and every saved row carries the assessment year in both slots. I want yr1 and cassyr to come from the boxes. I will use int.TryParse and fall back to Convert.ToInt32(assYear). I prefer this to a plain Convert.ToInt32 on the box text, which would throw on an empty or non-numeric entry and make the save fail. The fallback also means a blank box behaves as it does today. I read yr1 from txtAmtTreated, which is the box that feeds @Year1. Its name is unclear for a year field, so I should confirm it is the right control. cassyr comes from txtcAssYear.

On load, HdnSrNo goes through Convert.ToInt16, which overflows once a serial number passes the Int16 range. Convert.ToInt32 avoids that.

Tests should cover a valid year being stored as typed, a blank or non-numeric box falling back to the assessment year, and editing a record whose serial number is above 32767.